The widget code that opens the InfoMine trend web window still refers to web_windows_show through the Sdk namespace. That type is now reached through Weldalio.Common, so the widget no longer builds cleanly. The mouse-click and hover paths should open the 900×620 window as before.

When inforMine.to_find_url resolves a URL for the clicked or hovered point, the handler calls Sdk.web_windows_show.trend_informine_instance.show_window(cn, url, 900, 620). The same call appears twice: once in the left-button-down branch, which also sets InfoMineSeries.is_mouse_left_button_down, and once in the second branch. web_windows_show is now reached through Weldalio.Common instead of Sdk, so both short Sdk-relative references need updating.

I could add a using alias, which another file does for web_windows_show. Here, though, there are only two call sites, and writing the fully qualified Weldalio.Common path avoids any clash with other Weldalio.Sdk names this file probably imports. Behaviour stays the same: the arguments, the window size and the flag handling are untouched. Other files that use it probably still need checking. A test should confirm that clicking a data point with a resolvable URL still opens the trend window.